The data-driven combo box sometimes fails or misbehaves when the applet notifies us of item or data-source changes, because the refill can run off the UI thread. Sorted lists also only come out sorted on a full refill, not on a normal fill. On first load, the remembered "original" selection holds the wrong thing, so change detection against it is unreliable. I want the combo to update safely from any notification, sort consistently, and record the correct original value.

The applet callback handles item-handle and data-source-handle changes and, further down, a non-shadow refresh. Each path calls FillCombo directly. These notifications probably arrive on a worker thread, and FillCombo touches objControl (Items, ListIndex_, ItemData_), which a WinForms control only allows from its owning thread. I route all three call sites through one small private helper. It checks objControl.InvokeRequired and marshals with BeginInvoke and a MethodInvoker, or calls FillCombo directly when already on the UI thread. I choose BeginInvoke over Invoke so the callback never blocks waiting on the UI, which could deadlock if the UI thread is itself calling into the applet. The side effect is that the fill now runs after the callback returns, so anything relying on it having finished needs a look.

Inside FillCombo, the sorted-in-SVD branch is gated on both blnShadow being false and Refill being true. So a non-refill fill skips the sorting and lists keys in hashtable order. Sorting should depend only on the shadow flag, so I drop the Refill condition.

On first load, intOriginalCombo is set from iItem, which is the list index fed to ListIndex_. Elsewhere it is assigned the data value (tempValue), so it should probably hold iArrValues here to stay consistent.

Tests should cover a fill triggered from a background thread without cross-thread errors, sorted order on a non-refill fill, and intOriginalCombo holding the value rather than the index after first load.